When a company loses its last linked contact, the cleanup deletes that contact's history rows from the updates table. It picks the parent type with a bare number, 6. That is hard to read and can drift from the module enum. The parent type should come from the contacts module identity instead, so the intent is clear and stays consistent with how other modules tag their updates.

In CompanyModule, once the leader confirms that the contact no longer belongs anywhere, the code deletes rows from updates, contact_programs and contacts. The updates delete filters on parent_type = VarToSql(6). The same block already checks rights with ModuleId.miContacts, so the 6 is presumably that enum's value. Nothing at the call site says so, though. If the enum is ever renumbered, this delete would silently hit another module's history or leave orphans behind. I'll pass (int)ModuleId.miContacts instead. That keeps the value an int, as VarToSql received before, and keeps the SQL text the same as long as the enum value really is 6. I still need to confirm that before relying on it.

The same cleanup applies to the invoices filter (17), the part renumbering in updates and attachments (2), and the parts importer. The importer also hardcodes action codes 0, 2 and 4, which should become DataStatus values. It needs a using for DalreTec.Base. A test should check that deleting an orphaned contact removes only updates rows whose parent_type matches contacts and leaves other modules' rows alone.